The NGTGA import for mass-spec, punch and FTIR result files only works when the machine runs under a culture like en-US. Under a comma-decimal or day-first culture such as de-DE, or one with a different calendar such as th-TH, numbers fail to parse or come out wrong, and run dates are lost or misread. These files should read the same regardless of the user's regional settings.

In this mass-spec reader, the run date line has its time and date markers stripped, and what is left goes to DateTime.TryParse with no culture, so the thread's current culture applies. The data rows do the same thing with double.Parse on the experiment time in delimited[3] and on each current column in delimited[4 + i]. The files always write a dot decimal and a fixed date layout. Under de-DE a value like 2.0e-11 therefore either fails or is misread, and the date may parse with day and month swapped or not parse at all. That leaves RunDateTime unset. The cycle number goes through int.Parse, and I'd expect that to survive typical cultures, so I leave it alone.

I'm passing CultureInfo.InvariantCulture with DateTimeStyles.None, not switching the thread culture around the import. That keeps the fix local to each parse and avoids side effects on the UI thread. The comment that says the parse uses the current culture needs updating too. The punch and FTIR readers have the same pattern and need the same treatment. The tests should open each format while the UI thread is set to de-DE, and for FTIR also th-TH. They should assert the same values and run dates as under en-US.